The menu drawing code for the mode selection, point selection, pause and game-over screens is hard to read. Every item position carries a `(float)` cast on the back-buffer height even though the division by `3.5f` already yields a float. Those casts make long lines longer and suggest a conversion is needed when it is not. I want these position expressions to read plainly. Every menu item must land on exactly the same pixel as today, at any resolution. Nobody should have to wonder whether removing a cast would move something on screen.

Each menu screen in this file has two draw calls for every item. The unselected entries are drawn in white at normal scale. The selected one is drawn afterwards, after `DrawMenuButtons` in most menus, in yellow at scale 1.5 and raised 6 pixels. Every vertical position is written as `(float)graphics.PreferredBackBufferHeight / 3.5f` plus 50, 100 or 150. Every horizontal position is half the back-buffer width minus half the measured string width, scaled by 1.5 for the highlighted copy. This pattern repeats across the mode menu, the points menu, the pause menu and the play-again menu.

The `(float)` on the height does no work. In C#, dividing an int by a float literal promotes the int to float first. So `graphics.PreferredBackBufferHeight / 3.5f` is already a float division and gives the same result with or without the cast. The cast is noise. It also misleads a reader into thinking the expression would otherwise be integer division, which makes the real integer division sitting next to it harder to notice.

That neighbouring term is `graphics.PreferredBackBufferWidth / 2`, which is int divided by int and truncates for odd widths. The truncated value is then combined with the float from `MeasureString` in a subtraction. I deliberately leave it as it is. Adding a cast there, or changing it to `/ 2f`, would shift centred text by half a pixel on odd-width back buffers. That would be a behaviour change, and this task is cleanup only. The same goes for the odd `+ 0` in the "Play to Infinity" horizontal offset, the `- 6` lift and the 1.5 scale. I leave them all untouched so the only difference is the missing redundant cast.

The simpler approach is to delete the cast in place. The alternative the repetition suggests is a helper that computes a row position from an index, which would remove all of this duplication. That is a bigger refactor and would touch the selection and highlight logic. It is better done separately, once the expressions are in a uniform, cast-free shape that makes it easy to review. For now I only strip the cast from the white and the yellow draw of each item so the pairs stay textually parallel.

The same kind of redundant cast probably shows up elsewhere in the project: in other menu screens built on `/ 4f`, in the rod movement vectors, the serve force, the physics step from elapsed milliseconds, and the hit-sound volume. These are worth sweeping in the same pass so the style is consistent. Each removal needs the same check, though: the operand being cast must already be a float expression, or an int that is immediately combined with a float. I also need to confirm the variable types involved, such as `hitVelocityRatio`, before dropping a cast on them. Where a cast wraps an int-by-int division, removing only the cast keeps that integer division. That is what I want, because it preserves the current output.

A test should pin the computed draw positions rather than visuals. For each menu item, in both its normal and highlighted form, it should produce the same `Vector2` before and after. This should be checked across several back-buffer sizes, including an odd width and a height not divisible by 7, so truncation and fractional results are both exercised. It should also confirm that the selected item's yellow copy still sits 6 pixels above its white row position and stays centred using the 1.5-scaled width.